Returning the active user or subject profile to the archive wipes it: the archived entry ends up cleared instead of keeping its name, id and progress. The archived profile should keep its data and be listed exactly once, while the active slot becomes empty.

Right now ReturnActiveProfileToArchive adds activeUserProfile (or activeSubjectProfile) to its list and then calls ClearProfile on that same reference. The list and the active slot share one object, so clearing the slot also clears the archived entry. The listing code works around this by skipping entries with an empty name and a zero id, which hides the damage but loses the data. I could copy the profile before adding it, but that needs a clone of every field. It is simpler to keep the existing object in the list and put a fresh ProfileSaveData in the active slot, then run ClearProfile on it so it reaches whatever cleared state that method defines. The early return when no profile is active, marked by an empty name, stays as it is.

The listing code also needs a change. A profile archived after its file was read probably appears in the list twice, and the empty-name check no longer matches anything. I will skip any entry whose id has already appeared earlier in the list, using FindIndex. The test should show the archived user once, with the "green  [3] 001  Bob  100 %" line present, "Bob" matched exactly once, and no "000".